The door script has noisy casts such as turning the literal 200 into a float with a C-style cast before converting it to a string. These casts make the code harder to read. I want them tidied up, with the door behaviour staying exactly as it is now.

When script setting DoorSettings[7] is "1" and veh.Speed reaches DoorOneAngleMax, the script reads DoorSettings[13] and DoorSettings[21] with the invariant culture. If either value is at or below 0.0001, it falls back to a default by calling Convert.ToString((float)200) for oeffnWinkl or brakeSpeed. Casting an int literal to float is just a roundabout way of writing a float literal. Writing 200f expresses the same value directly and still picks the float overload of Convert.ToString, so the string stays the same.

I considered writing the string "200" directly. I'll keep the float literal instead, so the link to the float settings stays visible and the change remains a pure syntax cleanup. Convert.ToString uses the current culture, but a whole number like 200 has no decimal separator, so that does not matter here. The same cleanup applies in the EPM_v1_5 door code: the redundant (float) wrappers around float.Parse and openAngle go, and float timer is initialised with a plain 0. A test should pin down that oeffnWinkl and brakeSpeed still become the same default string when the settings are near zero.